The shared visualisation base types have opaque short names such as Af, Bpu, Fj and Ff, which makes the element code hard to read and maintain. They should be renamed to names that describe their roles. Every element file still refers to the old names, and all of them need to build and behave as before after the rename.

In this element, when the values map contains id 4214583724 or id 3287425119 and cdz is still null, the code creates a visuelembase.Af from GlobalContext. Af is being renamed to OnlineVariableValue. Its write method, bvl, is becoming WriteValue, as the alarm element's float writes show. With the rename, these two lazy initialisations would no longer compile, so they have to construct OnlineVariableValue with the same GlobalContext argument. The ContainsKey checks, the null guard and the shared cdz field all stay as they are. Only the type name changes.

I am doing a straight symbol rename rather than keeping Af as an alias. An alias would keep both names around and would defeat the point of the rename. The same edit goes into the wincontrols, meter and alarm elements and into the other generated elements. That includes the casts to visuinputs.Ff, which become VisuFbInputBase, and the renames of Bpu to OnlineVariableBinding and Fj to BoolVariable. Files that are not covered still need a search for any leftover references. A build of the whole project, plus an existing test that sets one of these ids and checks that a value object gets created, should be enough to confirm nothing changed in behaviour.